A peer that answers a request and then closes the connection at once can make the call fail with "Connection closed", even though the answer arrived. The answer should win. Also, a read loop that ends for an older stream must never tear down a newer connection.

When the read loop ends, it calls Close(). Close flips _connected under _writeLock, closes _stream, and then marks every entry in _pending with a ConnectionClosed error and sets Done. If Receive has already stored the result for a request and set Done, but the waiter has not yet woken, Close overwrites that entry with an error. The caller then throws instead of returning the answer. So Close must skip entries whose Done is already set. The second issue is that Close does not check which stream ended. If _stream has since been replaced, probably by a reconnect, a late ending of the old loop would close the new connection.

I'll give Close an optional Stream argument. The read loop passes the stream it was reading, and Close returns early when that stream is no longer _stream. Calls without an argument keep today's behaviour. A test should have a listener answer and then drop the connection, many times over, and require each Request to return "done".